Album animations fire their end-of-animation handlers more than once when they are played repeatedly. Each replay of a page animation, or restart of the album, makes the completion logic run an extra time. Each real animation end should trigger its handler exactly once, no matter how often the animation is played.

In PlayAnimationAlbum, the method that queues nameAnimation subscribes OnEnd to the SkeletonAnimation state's End event whenever onEndBool is set and nameAnimation is not empty. It never unsubscribes first. The start routine does the same with EndAnimation on AlbomSkeleton.state.End before it sets isStarted. C# multicast events keep every registration, so each repeat call stacks another copy of the same handler, and one animation end runs it several times. I can make each subscription idempotent by removing the handler right before adding it. Removing a delegate that is not registered is a harmless no-op, so this is safe even on the first call.

I could instead unsubscribe inside OnEnd and EndAnimation. But those handlers may need to stay subscribed across several End events, and I haven't checked that, so the remove-then-add pattern is the less invasive fix. A test should play the animation twice, let it finish once, and assert that OnEnd and EndAnimation each run exactly once.